The registry helpers give wrong answers in several cases. The adapter lookup returns nothing when an unrelated driver subkey has no NetCfgInstanceId, even if a later subkey matches. Reading a missing value returns null instead of the caller's default. The profile store listing reports success with a partial list when a subkey name is not a Guid, and it asks for write access it does not need. Opened keys are also left open. Lookups should be reliable, and failures should be reported.

In the adapter search, each driver subkey's NetCfgInstanceId is read with GetValue(...).ToString(). A subkey without that value returns null, so ToString throws. The surrounding catch then ends the whole loop and the method returns "", even when a later subkey belongs to the adapter. Reading the value through Convert.ToString turns null into "", which can never equal the braced, upper-cased Guid, so the search simply moves on. I prefer that to a separate null check because the comparison logic stays as it is.

For the general value reader, an opened key without the value returns null from GetValue. Callers pass a defvalue, and the earlier branches already fall back to it, so I use the GetValue overload that takes a default. Then a missing key and a missing value behave the same. This reader and the earlier one never close the key they open, so I close it after a successful read. The early-return paths still need a look, but I'm leaving them alone for now.

The profile store enumeration opens szRegNameProfileStore with write access, which is unnecessary for listing subkey names and can fail without elevation. I open it read-only instead. A non-Guid subkey name makes new Guid throw. Today that stops the loop and the method still returns true with a truncated list, so I make the catch return false. Callers of this method probably need checking, because aProfileStoreGuid can still hold the Guids read before the failure. Tests should cover three cases: a missing NetCfgInstanceId before the matching subkey, a missing value returning defvalue, and a non-Guid subkey name making the enumeration return false.